The hostage-mode flag on MissionSelect is misspelled as `isHosatge`. The misspelling spreads to every place that reads or writes the flag, including the briefing text logic and the tests. It should be spelled correctly so the code is easier to read and search, and so nobody copies the typo again.

MissionSelect keeps three static bools that survive Application.LoadLevel so MissionObjective can read the chosen mode. The hostage one is named `isHosatge`. Start() clears it, hostage() sets it to true before loading level 2, and MissionObjective picks the "Hostage Rescue" briefing text when it is true. The typo is only cosmetic, but the field is public and static, so other code refers to it by name and the misspelling spreads. I'm renaming the field outright rather than adding a correctly spelled alias. An alias would leave two names for one piece of state and invite them to drift apart.

Since this is a plain rename, every reference has to move with it, or the build breaks. That means the check in MissionObjective, the scene state string in the test helper, and the test assignments and asserts in ScriptsTests. The helper's string label should become `isHostage=` too, so any snapshot output stays consistent. Behavior must not change. The existing tests cover it: the bomb mode test checks that the hostage flag is cleared, and the briefing test checks the hostage text. If they compile and pass under the new name, the rename is complete. I'll still search the project for any leftover `isHosatge`.